The Spartan test folder writer always produces one fixed measurement. Its settings block, overall data block and daily community noise block cannot be changed by a test, and the daily block is always empty. So a test cannot set a channel's TWA level and time to check the dose figures, cannot set marker names in the settings, and cannot give daily community noise values. I want a test to be able to adjust the settings and overall blocks, and to supply the daily block, for both the unpacked folder and the packed file. Existing callers must keep working unchanged.

Today `Write` builds OVERALL.BIN through the private `Overall(name, thFlags)` method. That method builds a `DeviceInfoSpartan_t`, a `MeasSettingsSpartan_t` and an overall data struct, along with the exceedance, Ln and pre-calibration blocks. It writes the daily block from a freshly constructed `DailyNoise_t()`. `WriteFile` calls `Write` in a "src" subfolder and then packs the result with `SpartanDirectoryToFile.TranslateDirectory`. The only thing a caller can vary is `thFlags`, so every translated record has the same settings and the same overall figures.

This now gets in the way. The TWA accumulation code is being fixed to divide by the new or remaining sample count and to carry the dose into the high word. The settings mapping also starts copying Marker1 to Marker10. A test that checks dose, TWA and Lavg needs a non-default `Twa_t` in channel 1, for example a level of 10^8.8 over four hours. Marker tests probably need non-empty marker values in the settings. The daily noise output cannot be checked at all while that block is empty.

I'll add three optional parameters to `Write` and `WriteFile`. Two are transforms, `Func<MeasSettingsSpartan_t, MeasSettingsSpartan_t>` for the settings and `Func<OverallDataSpartan_t, OverallDataSpartan_t>` for the overall data. The third is a `DailyNoise_t daily = default`. I prefer transforms over accepting whole structs because the helper already fills in a consistent baseline: run time, TWA configuration and Ln setup. A test should change only the field it cares about and not rebuild the rest. I'll apply the transforms inside `Overall` after all the defaults are built and just before `Section` is assembled. That way a change wins over the baseline, and other blocks such as `excd`, `ln` and `preCal` stay as they are. The daily block gets no transform because its baseline is empty. Taking the value directly is simpler, and `default` serializes the same as the `new DailyNoise_t()` used now. Since every new parameter is optional, existing calls compile and behave exactly as before.

Some details need care. The structs are value types, so each transform must return its modified copy. The helper therefore assigns the result back, and a null transform keeps the baseline. Arrays such as `twa` are references inside the struct. A test can write into `o.twa[0]` directly, and that is fine because `Overall` builds these arrays fresh on every call. Inside `Overall` a local variable is already named `overall`, so I'll name the parameters `changeSettings` and `changeOverall` to avoid a clash. The public methods can keep the shorter `settings` and `overall` names for callers.

`WriteFile` has to forward all three new parameters to `Write`, and `Write` has to forward them to `Overall`. Nothing else in the packer or the section writer changes. I'll also extend the class summary to say that a test may change the settings and overall blocks and give the daily block.

For tests, the new record test should use the overall transform to set channel 1's TWA. It should then pin Dose1Lavg at 88.0 dB, Dose1TWA at 88 plus 10 log of 0.5, and Dose1DOSE and `GetDose()` at 50 times 10^0.3. The untouched baseline values should still come through: LAeq "80.0", LApk "110.0 dB", run time "00:01:00" and pre-cal "114.00 dB". Together these show that a transform alters only what it touches. Later tests can use the settings transform for markers and the daily parameter for community noise.